The generated remoting wrappers are full of redundant casts to IImplementable. Some setters cast a value to IImplementable twice in a row. Some Implementation getters and Equals methods cast objects whose declared types probably already expose Implementation. This noise is repeated across many wrapper classes. It makes the wrappers harder to read and review, and it can hide real type mismatches behind casts that only fail at runtime. I want the wrappers cleaned up so they reach Implementation without unnecessary casts. Behaviour must stay the same: null handling, unwrapping to the inner object, and wrapper equality.

Right now the IParamDescriptor wrapper reaches the wrapped object through casts at every turn. The Implementation getter casts `impl` to IImplementable before reading Implementation. Equals casts both `this` and `other`. Every reference-typed setter (MDefValue, MRangeLow, MRangeHigh, MOffset, MHighlightColor) wraps the incoming value in two nested IImplementable casts before reading Implementation and casting the result to the native interface. The same pattern shows up in the hold-suspend, hook-point, param-block-descriptor and patch-object wrappers.

The double cast in the setters is plainly a no-op. Once `value` is cast to IImplementable, casting it to IImplementable again adds nothing. The getter and Equals casts exist because the declared types may not have exposed Implementation at some point. If `impl` and the IParamDescriptor interface now carry Implementation directly, those casts are dead weight too. I'll rely on the compiler to confirm that. If the interface does not expose it, the bare `impl.Implementation` and `other.Implementation` simply won't build, so the change can't silently alter behaviour.

In this file I collapse the setter casts to a single IImplementable cast rather than dropping them. I haven't checked that IPB2Value, IIPoint2 and IColor expose Implementation themselves, and one cast keeps the current runtime contract for those values. Elsewhere, in the param-block-descriptor, patch-object and hold code, the values are read through `.Implementation` directly. That is probably because those interfaces already carry it, and it still needs a look per type before I generalise. I could add a shared helper for unwrapping instead, but that would add an indirection to every generated accessor for no gain once the types line up. Writing the access inline matches how the rest of the generated code reads.

On edge cases, null handling must stay intact. Every setter still checks `value == null` and assigns null through. Equals still returns false on a null `other` via ReferenceEquals before touching Implementation. In the hold wrappers, `obj != null` and `opDesc != null` guard the unwrap as before. One subtle difference applies where a cast is removed entirely. Previously, an `other` or argument that didn't implement IImplementable failed at runtime; the hold code's `as` cast led to a NullReferenceException. Now the type system has to guarantee the member exists. Some comments in those other wrappers describe the old runtime failure, so they need a review to make sure they still describe what happens.

The same cleanup has to be applied consistently to the other generated wrappers in the batch: the hook point, the hold-suspend wrapper, the param block descriptor setters and CreateParamMap2 arguments, and the patch object's validity intervals. It probably also applies to further wrappers generated from the same template. If a generator emits these wrappers, it should be fixed there so regeneration doesn't bring the casts back. That still needs checking.

A test should pin down the behaviour rather than the syntax. Two wrappers over the same native descriptor must compare equal and hash equal. Equals with null must return false. Implementation on a wrapper must return the innermost object, not the intermediate `impl`. Each setter must forward null as null. Assigning a wrapped value such as an RPB2Value or RColor must hand the underlying native object to `Impl`, not the wrapper. Reading the property back must yield a fresh wrapper around that same object.